The settlement code in LiquidateManager is hard to read. In the chest-reward step, a local dictionary is allocated only to be thrown away straight after, and its PascalCase name clashes with the `PropDict` field it merges into. The gathered prop's key is called `Propstyle`, although it is a prop id. The diamond tally is misspelled `dimondCount`. Please tidy the names and drop the needless allocation so the reward logic reads clearly. Rewards, merging of duplicate ids, and the currency grants must behave exactly as before.

In LiquidateChestReward, the method builds a new Dictionary<int, int> and then at once overwrites it with the cast of m_oReward[2]. The first allocation is never used. The local is named PropDict, which is the same name as the field on m_cRewardInfo that it is merged into. That makes the foreach over PropDict easy to misread as iterating the collected props. The value taken from PropEvent.PropGatList[0] is used as a dictionary key and is a prop id, not a style, so Propstyle is misleading. Further down, the settlement method tallies diamonds into dimondCount, a simple misspelling.

I'll declare the local in one step straight from the cast and call it chestProps, which says where the data comes from and no longer shadows the field's name. The gathered key becomes propId. The tally becomes diamondCount, at its declaration, at the increment in the PropType.Diamond case, and in the guard and the Main.GainCurrentAndCoin call. I'm keeping this as renames only. Reworking the ContainsKey/Add pattern or the cast could change behaviour on edge cases, and that belongs in a separate change. All of these are method locals, so nothing outside the file refers to them.

Behaviour has to stay the same. The cast still throws if m_oReward[2] is not a Dictionary<int, int>, just as before, since the discarded allocation never guarded against that. Only the first gathered prop adds one, and chest entries with duplicate ids still sum. A regression test should settle a chest reward with a gathered prop whose id also appears in the chest. It should check that the counts add up and that coin and diamond grants go through only when their tallies are above zero.